The assembly resolve handler in GlobalTriggers breaks loads it has no business in. Any assembly name without a comma makes it throw. Any assembly missing from the plug-ins folder turns into an exception from the handler instead of the normal load failure or fallback. Plug-in lookup should keep working, and every other load should behave as if the handler weren't there.

Today CurrentDomain_AssemblyResolve takes the simple name by cutting args.Name at the first comma. When the name has no comma, IndexOf returns -1 and Substring throws. It then builds a path relative to the current directory and tries a .dll before an .exe. If neither exists, it throws an InvalidOperationException saying the referenced assembly is not in the tested assembly's directory. The handler is subscribed to the whole domain, so that exception escapes from unrelated loads that have nothing to do with plug-in triggers.

I'll parse the name with System.Reflection.AssemblyName and read its Name. That handles both the bare form and the full display form without any string slicing. When no plug-in file is found, I'll return null, which is the documented way for a resolve handler to decline. The runtime then raises its usual FileNotFoundException or lets other handlers try. The lookup staying relative to the current directory is left as is.

A test should build a dummy assembly in a plugins folder under a temporary directory and make that the current directory. It should check that Assembly.Load of that name resolves to the file's location. It should also check that loading a missing name throws FileNotFoundException.